The validation test for the sample model assumes that ValidateModel reports exactly one error mentioning "Silent". Validation can report more than one error about that state, so the test fails even though the results are correct. The test should still confirm that Validate on the diagram gives the same errors.

The test runs ValidateModel and uses Assert.Single to find exactly one EC_ERROR entry, then checks that its text contains "Silent". It then runs Validate on the diagram, whose subject is the whole model, and asserts that exactly one error has that same text. If the model's rules report more than one error for the Silent state, the first Single assertion fails. That outcome is valid, so the assumption of one error is too strict.

I'll collect every EC_ERROR text after ValidateModel into an array. I'll require it to be non-empty and require that every entry contains the quoted "'Silent'". Quoting the name makes the match tighter than a bare substring. After Validate, I'll assert that the new error texts equal that array. This checks that both commands give the same set, in the same order, rather than just that one matching entry exists. It probably relies on the error list being cleared between runs, which still needs a look. The Where/Select calls need System.Linq to be imported in this file.